The collection wrappers in the automation layer use generic local names such as `array`, `num` and `obj`. This makes it hard to tell what a variable holds when reading or debugging. In `RenvonixFaces`, the enumerator builder should name its list after the face wrappers it collects. Behaviour must not change.

Today `getAutoEnum` in `RenvonixFaces` creates a `com.fenvovio.jgl.Array` named `array`. It walks `faces.elements()` and adds `session.getAutomationWrapper(...)` for each element, then hands the list to `EnumVariant`. The name `array` only repeats the type. It says nothing about the contents, which are automation wrappers for faces. The same pattern appears in the vertices, bodies, parameters and constraints collections, so I rename in step across them: `faceWrappers`, `vertexWrappers`, `bodyWrappers`, and so on. Counters and loop items get names such as `bodyCount`, `lastIndex` and `item`.

This is a rename of one local variable, so logic, ordering and the empty-enumeration case stay exactly as they are. I'm not extracting a shared helper, even though the repetition suggests one; that would change structure in a pass meant only for clarity. I need to make sure every use of the old name inside the method is updated so it still compiles. No new test is needed beyond the existing enumeration behaviour.